The server browser sometimes comes up empty or breaks. When the master server request fails, the code treats it as finished and goes on with no server list, when it should try again the way it does after a timeout. Pinging listed servers is also unreliable. Replies are handled on a different thread from the one that adds new ping requests and drops old ones, so they can collide on the same list, which can throw or lose ping results. A failed download should be retried, and ping bookkeeping should hold up when replies arrive at any moment.

The download coroutine polls `masterserwerWWW` every 0.1 seconds until it reports `isDone` or `elapsed` reaches `wwwTimeout`. Only a request that is not done counts as a failure and goes to the dispose-and-retry branch, which alternates on `retry % 2`. A request that errors out is also done, but its text is empty, so it gets past the check and later code parses nothing. I want "done but empty text" handled the same way as "not done", both in the wait loop condition and in the retry check. That way the existing retry path covers both cases and I don't need a separate error branch. One side effect is that a request that fails fast now keeps polling until the timeout before it is retried. That is wasted time but not wrong. The other side effect is that a truly empty response from the master server would also count as a failure. That seems acceptable, since an empty list is of no use to the browser either.

On pings, the list `pingRequests` is touched from three places. The periodic loop walks it backwards and removes entries older than five seconds. The method that pings every server in `serverList` adds an entry per server. `ReceivePong` finds the matching ID and removes it. Pongs come in on the receive thread, so the removals in `ReceivePong` can interleave with the main-thread loop and with adds. A `List` is not built for that, and an index taken in one loop can go stale while another thread removes entries.

I could hand pongs to the main thread through a queue, or switch to a concurrent collection. Either one is a bigger change to how this class is structured. Locking on `pingRequests` itself around the timeout sweep, around each add, and around the body of `ReceivePong` is smaller and keeps the reverse-index loops as they are. It also matches how the multiplayer manager guards its own ping list. `nextPingID` stays outside the lock because probably only the main thread increments it. The `Ping` and `PingMeasured` writes on the server entries still happen on the receive thread. Those fields are read when the server list is sorted, and that unlocked access still needs a look.

A test should make the master server request finish with an error and check that the retry branch runs instead of parsing. A second test should fire pongs from a background thread while the timeout sweep and new adds run, and check that nothing throws and matched servers end up with `PingMeasured` set.